When a GetProduct request leaves out productId, wsVersion or id, the service often returns a generic "product not found" style error instead of the required-fields error (code 120). Callers should be told plainly which fields are missing, before any lookup result is reported.

The validation runs as an else-if chain. A wsVersion check comes first. Next comes the check for an empty or null productResult, and only after that the check for a null productId, wsVersion or id. When productId is missing, the product query almost certainly returns nothing, so the empty-result branch fires first and the code 120 message "The following field(s) are required: [wsVersion,id,productId]" is probably never reached in that case. The fix is to move the required-fields branch up so it sits right after the wsVersion check and before the productResult check. Its condition and message stay the same.

This is a reorder, not a new validation step. It keeps the single errorCheck flow and leaves the later id-based customer lookup unchanged. One caveat: the empty-result branch tests Count before testing for null, so a null productResult would throw there. That ordering still needs a look, though for this task it is out of scope. Tests should send a request with productId null, and separately with id null, and assert code 120 rather than the not-found code.